Tests other than the participant ones cannot click a grid cell the way a real mouse click does. The helper for this is private to the participant tests. New document tests need to click cells in the participant grid and in the document overview, so the helper must be available to every test class.

Today the cell-click simulation lives as a private shared method in TeilnehmerTests. It makes the cell current, builds a DataGridViewCellEventArgs for the column index and row, and uses reflection to invoke the non-public OnCellClick and OnCellContentClick on DataGridView. The upcoming document tests need exactly this for colDokumenteTeilnehmer, colAZ and colDelete. Copying it into each test class would duplicate the reflection trick. I will move it into the shared Plugin test helper instead, as a public shared ClickCell, next to Press and Find, which other tests already call through Plugin.

The Plugin file probably does not import System.Reflection the way TeilnehmerTests does, so I qualify the binding flags as Reflection.BindingFlags. The behaviour stays the same: CurrentCell is set first, then both events are raised in the same order. In TeilnehmerTests I drop the private copy and point every call site at Plugin.ClickCell, including the one inside Tick. The existing participant tests keep pinning the behaviour down, and the new document tests exercise it from a second class.